The Facebook login flow in UIController still names its profile-fetch step after an old product name, "AskLorveza". That name shows up in the method name and in the method-name labels passed to NorviviaDebugger log calls. The app now goes by "Ask Steve". Debug output and code should use the current name, so logs are not confusing and searching the code for the product turns up consistent results.

After User.LoginWithFacebook succeeds, UIController calls a private method, GetAskLorvezaFBProfile. That method calls User.GetProfile and handles both the profile-upload error and the profile-fetch error. In both error paths it passes the literal string "GetAskLorvezaFBProfile" to NorviviaDebugger.DebugLog as the method label. So the stale brand name sits in the declaration, the call site, and two log tags. I am renaming the method to GetAskSteveFBProfile and updating the two string labels to match. The labels are hand-typed rather than derived via nameof, so they drift if only the method is renamed. I keep them as literals to avoid changing the logging style in this pass.

The method is private to this partial class. Still, other partial files of UIController, or anything invoking it by name through reflection (the project has a reflection utility with GetMethods), probably need a quick search for the old name. This is part of a wider naming cleanup alongside ReflectionUtility, ObjectExtensions and AspectRatio. Behaviour must stay identical. A check should confirm the build compiles and that Facebook login still reaches the profile fetch and logs the new label on failure.